Several parameter-file actions in this form fail instead of working. Saving before any file has been chosen does not fall back to myfile.xls on the desktop. Building the name column throws when the table has fewer than 187 rows. The routine that copies each table's file data into the database crashes on its first table and leaves the connection open. Opening a spreadsheet in which a value or address cell was cleared throws, and any failure while reading leaves the file locked. I want these paths to behave predictably, and I want a cleared cell to open as empty.

I start with the save path. Both save handlers take `wenjian[0]` and compare it with `""` to decide whether to fall back to the desktop file. But `wenjian` is created as `new string[200]`, so until something writes to index 0 the slot is null, not empty. The comparison never matches, and the save goes ahead with a null path. `string.IsNullOrEmpty` covers both states. It keeps the desktop fallback and the P0-00/P0-01 pairing, and I update the field's doc comment to match.

The name column fills rows 183 to 186 by fixed index after the group loop. The comment already says the table must have at least 187 rows or the indexing throws. I don't want to pad the table or change how many rows it holds, so I guard those four assignments with `dt.Rows.Count > 186`. A shorter table then skips those labels and leaves the rest of the naming alone.

`dkwj` is plainly broken. It allocates `dr` as ten null `DataRowCollection` slots and never fills any of them, so `dr[j].Count` throws on the first pass. Because `conn.Close()` sits after the loop, the connection stays open. The loop body, which copies column 3 into column 4 and issues an update per row keyed by 地址, assumes each table's rows are already loaded. So for each table name I fill a `DataTable` with a select on the shared connection and use its `Rows`. The whole body goes inside try/finally so the connection closes on any exception. One thing stays as it is: when `COM.sfxl` is neither "CZ" nor "AM", `values[j]` is still null and the select fails. The finally now at least closes the connection. Whether other modes need table names is a separate question that still needs a look.

The spreadsheet reader has two problems. First, `fs.Close()` runs only after `opendata1`, so a parse failure (an unrecognised extension leaving `workbook` null, or a bad cell) leaves the handle open and blocks the next save to that file. I wrap the parsing and the `opendata1` call in try/finally and close the stream there. Second, `row.GetCell(1).ToString()` and `GetCell(4).ToString()` throw when a row exists but the cell is missing. `Convert.ToString` on the cell gives an empty string for null and the cell's text otherwise, which is the "blank opens as empty" behaviour I want. A missing row still leaves its entry null, as before. I leave the `.xlsx`-before-`.xls` ordering and the 187-row bound unchanged.

The shared Excel helper in the other folder has the same two patterns. Its export calls `Value.ToString()` on grid cells, including the new-row placeholder, and its reader closes its stream only at the end and calls `GetCell(4).ToString()`. I apply the same treatment there: `Convert.ToString`, and a finally around the read. Separately, the parameter grid form is moving to map edits through `dt.Rows.IndexOf` on the bound row, so a sorted grid still addresses the right parameter and register. That belongs with the same robustness pass.

For tests, the key behaviour is saving a file, deleting the value cell of one data row with NPOI, reopening it through the open button, and asserting that the grid cell reads "" while the other rows load normally. A further check is that clicking the address header twice does not shift which register an edit writes. The `dkwj` and null-path save cases also deserve coverage where the harness can reach them.